When task lists are loaded from XML, a Task entry whose Type attribute names a real type that is not an executable task still gets deserialized as that type and only then thrown away. Such entries should be skipped just like unresolvable types, without building them at all.

ReadXml walks the Tasks element and resolves each Task's Type attribute through TypeLookup.GetType. As long as the lookup returns anything non-null, it builds an XmlSerializer for that type and deserializes the content. Only afterwards does the "as IExecutableTask" cast quietly drop objects of the wrong kind. So any resolvable type named in the file gets a serializer built and an instance made, even though the result is discarded. For a type the XmlSerializer can't handle, that probably throws and breaks the whole load instead of skipping one entry.

The fix is to check typeof(IExecutableTask).IsAssignableFrom(type) before creating the serializer. The null-after-cast check stays, because deserialization can still yield null. A non-task type then follows the same path as an unresolved one. I still need to confirm that path moves the reader past the Task content so the next sibling is read correctly. The doc comment should say "executable task" instead of just "resolve". A test should feed a Tasks element that names a non-task type next to a valid task, and check that only the valid task loads and nothing throws.